The ally loading and picking code in GetAllysAbility is hard to read because its local variables have meaningless names such as ausbosgi, temptee, temptteevil and temp. One of them also holds a boolean built from a double negation that is easy to misread. Please give these locals names that say what they hold and simplify that flag expression. Behaviour must stay exactly the same: allies, their canMakeChild state and their customize selections should load as before, and random ally picking should work as before.

When an ally is loaded, the code reads its name from PlayerPrefs, instantiates the animal and fetches its AllyAbility into a variable called ausbosgi. It then builds temptee as !(GetInt(...) == 0) and sets iFuckedWithYou to !temptee. The comment says the stored flag is the inverse of iFuckedWithYou, with 0 meaning true, to match SaveAlly. LoadCustomizes reads each customize value into temptteevil, defaulting to -1, and then assigns it. In the activator handler, temp holds a random AllyAbility candidate. None of these names tell a reader what the value is, and the negated equality hides a plain "not zero" test.

My plan is a rename and simplification with no change in behaviour. ausbosgi becomes allyAbility, temptee becomes canMakeChild, and temp becomes candidate. I rewrite !(x == 0) as x != 0, which is the same for every int. So canMakeChild is true when the stored value is nonzero, iFuckedWithYou is still its inverse, and the existing comment stays correct. I inline temptteevil straight into the customize.selected assignment, keeping the -1 default. I leave the unguarded RandomItem on an empty list alone, because changing it would alter behaviour and is not part of this work.

All the renamed variables are locals, so nothing outside these methods refers to them. A quick check that SaveAlly still writes the flag the same way would be worthwhile. A test should save an ally with the flag stored as 0 and then as 1, reload it, and assert iFuckedWithYou is true and then false. It should also assert that a customize with no saved key loads as -1.